In this dialog test, a message box raised by the OK check is dismissed by closing it rather than by pressing OK as a user would. The box should be answered with OK, so the test follows the real user path and GlobalFunctions.IsMessageBoxWindowOpen resets afterwards, which keeps later tests unaffected.

Right now the test fills the dialog, starts a timer with a 300 ms interval, and focuses btnOk. Each tick, the timer takes every open form that is not the dialog and calls Close on it. That closes any message box the check pops up, so OK can return. But a box closed that way is probably not the same as a box answered with its OK button. From the comment I am adding, the box is expected to lower GlobalFunctions.IsMessageBoxWindowOpen again only when it is answered, and closing it may skip that path. If the flag stays raised, later code or later tests could act as though a box is still showing.

The fix is to set DialogResult = DialogResult.OK on each of those forms instead of calling Close. On a modal form this ends ShowDialog with the result a user's click would give, and it still closes the box. I keep the same filter that leaves the dialog out, so the dialog itself is not answered by accident. A test should check that OK returns and that IsMessageBoxWindowOpen is false afterwards.